Arabic text that carries harakat (fatha, damma, kasra, tanween, shadda, sukun) is shaped incorrectly. When a vowel mark sits between two letters, the letters are treated as unconnected and get isolated or final forms instead of joined ones. Lam followed by a mark and then alef also fails to become the lam-alef ligature. Voweled text, such as Quranic or educational material, should shape the same way the unvoweled letters would, with the marks kept in place.

Right now the shaping loop decides whether the current letter joins its neighbours by looking only at input[i + 1] and input[i - 1]. nW is set when the next character is in set1 or set2, and pW when the previous one is in set1. A combining mark in the range 1611 to 1618 belongs to neither set, so one mark between two letters breaks the join on both sides. The lam-alef check has the same flaw, since it runs only when nW is set, so the mark at input[i + 1] stops it before cL is read and the alef is never examined.

The fix is to skip over marks when looking for neighbours. Before computing nW, I scan forward from i + 1 past diacritics to find nx, and before computing pW, I scan backward to find pv. Running off either end counts as no neighbour, which keeps the current end-of-string behaviour. I don't want to strip the marks from the input, because they must still be rendered. That makes a transparent lookaround the smallest correct change. The lam-alef branch then reads the candidate alef at nx. Because the ligature replaces everything from lam through alef, it removes nx - i characters after j from res and sets i = nx. This drops any mark sitting between lam and alef. That seems acceptable, since the ligature has no slot for it. The same change is probably needed in the other project's copy of this shaper.

Tests should cover a letter-mark-letter sequence getting initial and final forms, a mark at the very start or end of the string, several stacked marks, and lam plus fatha plus alef. For that last case, the ligature should come out in both its initial and medial forms, and the output length should drop by the skipped count.